When a camera's queued LED message is picked up, the code clears the whole shared LED queue (both the jump-priority and the normal one). Any messages waiting for other cameras are then lost. Each camera should consume only its own entry, so other lanes still show their messages.

Right now, when a request comes in for a cam_id, the handler checks Mac.TimerTaskLock.ledJfContext first. If there is an entry for that camera, it takes its LedJson as the response and then calls Clear() on the whole dictionary. If not, it checks ledContext, and once more than 8 seconds have passed since the job was queued, it takes that LedJson and clears all of ledContext. These dictionaries are keyed by camera. So a poll from one camera throws away the pending LED text for every other camera, and those cameras never show their message.

The fix is to call Remove(cam_id) instead of Clear(), so only the consumed entry goes away. If the more-than-8-seconds condition is not met, the entry stays, as it does today. The same pattern appears in several sibling handlers, including the TALDETO ones, where one is keyed by serialno. Each needs the same edit, or the bug survives elsewhere. A test should queue jobs for two cameras, poll one, and check that the other's job is still returned on its own poll.